The accessor on an entity's element data that returns its stock requirements list is named `a()`, which tells a reader nothing. It is used by the expression functions for StockRequirements (count, first, last, item at index, index of item) and by the bin reservation steps that walk the list. Anyone reading or extending this code has to guess what `a()` returns. The accessor should have a descriptive name that says it yields the requirements, and every caller should use it. Nothing about how the expression functions or reservations behave should change.

Today every StockRequirements element function reaches the list through `entity.ElementData.a()`. The count function returns its Count, or 0 when ElementData is null. FirstItem and LastItem use a null-conditional Count greater than 0 and return index 0 or Count - 1, otherwise default. ItemAtIndex throws an ExpressionException naming the entity's hierarchical name when ElementData is null, when Count is less than the index, or when the index is below 1, and otherwise returns element index - 1. IndexOfItem returns IndexOf plus 1, so a missing requirement gives 0. The code works, but the name `a()` is unclear, and the surrounding comments have to explain what the calls do.

I am making this a pure rename to `GetRequirements()`, with the method itself changed on the element data type. The repeated calls invite hoisting the list into a local in each function, and that would read better. But it would depend on the accessor returning the same list on every call, which still needs a look. Keeping a one-to-one rename means no change in evaluation order or in how many times the list is fetched, and the null-conditional checks and bounds stay exactly as they are.

Other places have to move with it. The reserve-bins step and the process-step reservation loop both compare the index against the list's Count and pass the current element to TryReserve, and they need the same rename. Any other callers of `a()` on this type probably exist in files I have not opened yet, so I will search the whole project and let the compiler catch any I miss. Comments that mention other unclear names, such as `c()`, are not part of this rename.

A test should fix the current behaviour so that it visibly survives the rename. The count is 0 for null ElementData. First and last return default for null data and for an empty list, and return the correct ends otherwise. ItemAtIndex throws for index 0 and for an index above Count, and returns the element at index - 1 for valid input. IndexOfItem returns 0 for a requirement that is not in the list.